The boss tests are flaky. They seed Unity's random generator once at session start, but the boss room still comes out different from one test process to the next. Boss-fight tests need a reproducible starting state so that their assertions stay stable across runs.

Right now the Session setup callback calls UnityEngine.Random.InitState(3) before it writes the PlayerPrefs for position and world. Then the helper goes through the title screen with jump/confirm presses and waits, checks that the scene is Generic_Room and that LevelManager.CurrentRoomType is Boss, and presses Cancel. Loading the room reseeds Random. Its blocks seed it from string hashes, and .NET string hashing changes from process to process. So the earlier seed gets overwritten with a value that differs on every run, and anything random after that point is nondeterministic.

I'll keep this fix inside the test and not touch the game's seeding. I'll move the InitState(3) call so it runs after the room-type assertions and before the Cancel press, which is after the room has done its own seeding. A comment will say why the call sits there. A test should show that two separate processes end up with the same boss-fight behaviour.